The brush factory methods behind the macOS theme's resources have generic names like "alternate accent", "alternate popup background", "secondary" and "tertiary" foreground. These names don't say which resource key each one serves, so the registration table is hard to read. Each factory should be named after the resource it produces, so the mapping can be checked at a glance.

In this file, CreateAlternateAccentBrush just returns CreateSystemAccentBrush. CreateAlternateAccentForegroundBrush builds a dynamic brush on AccentForegroundColor. CreateAlternatePopupBackgroundBrush builds one on PopupBackgroundColor. The registration table wires MenuFlyoutPresenterBackground to the popup one and ControlBackgroundAccentMidBrush to the accent one. "Alternate" says nothing about those keys. I'm renaming them to CreateAccentMidBrush, CreateTreeViewItemSelectedForegroundBrush and CreateMenuFlyoutBackgroundBrush. The behaviour stays exactly the same; only the names change. The summary comment on the accent-mid factory says "mid" instead of "alternate".

The other factories get the same treatment. BuildSecondaryForegroundBrush and BuildTertiaryForegroundBrush become ForegroundMid and ForegroundMidLow, and their opacities of 0.73 and 0.55 stay as they are. CreateNearForegroundBrush, CreateForegroundOverlayBrush and CreateSecondaryStrongForegroundBrush are renamed too. Every Register call in MacOsTheme has to be updated, and I probably need to grep for any other callers.

I'm not merging factories that return the same thing. Keeping them separate lets the mid accent diverge later. A test, or a successful build, should confirm that every resource key still resolves to a brush with the same colour key and opacity as before.